In the batch preview grid, rows with more fields than the grid has preview columns run past the column limit. Separately, reverting an edited field whose original value was null restores the flag string instead of null. Both should behave correctly, so previews stay stable and undo restores the true original.

The preview loop walks every entry in Cols and assigns each one to a UI field. Nothing stops it at the number of columns the preview actually has, so a batch row with more columns than the preview can show goes out of range. I bound the loop by both Cols.Length and MaxPreviewCols. That keeps every column up to the preview limit and quietly leaves out the extra ones. Making the grid itself larger would be the bigger change and isn't needed here.

In the revert path, original_value is a string, and a field that started as null is probably stored there as PreviouslyNullFlag when it gets edited. The revert copies original_value back into field_value as-is, so the flag text ends up as the value. Now, if original_value equals PreviouslyNullFlag, I set field_value to DBNull. Otherwise I copy the string as before. Either way original_value is cleared afterwards. I still need to confirm that the edit path really writes PreviouslyNullFlag for null fields. A test should revert a field that was originally null and check that it comes back as DBNull. A second test should preview a row whose column count is above MaxPreviewCols.